In the active-weapons power summary, the bare name `Army` is ambiguous or resolves to the wrong type. That stops the code from building, or puts the wrong army type into the attack bars. The summary must use the battle simulator's `Army` explicitly so that it compiles and shows the correct weapon strength.

`PowerSummaryUIBars` takes an `Army` in its constructor. Its refresh method creates a new `Army`, sets `PrimaryUnit` from `player.playerarmy.GetWeaponStength(player)`, and passes the army to `AttackPanelBars`. The plain name `Army` probably no longer resolves cleanly inside the `FendeMex.TownMenu.Recruitment.WeaponsAssignment.ActiveWeapons` namespace. There is likely a clash with another `Army` visible from there, and the army `AttackPanelBars` expects is `BeachBattle.BattleSimulator.Army`. I'll fully qualify both the parameter type and the local construction. I prefer that to adding a using directive or an alias, because either could create new ambiguity elsewhere in the file.

The same namespace tidying affects other files. The hero icons code, for example, now refers to `WeaponsAssignment.WeaponsRack.NewWeaponFoundIcon` relative to its namespace, so those references need to be kept consistent. Behaviour does not change: the bars are still rebuilt on each refresh, and animation state is still lost. Any callers passing an army to this constructor need a look to confirm they pass the simulator type. A check should confirm the project compiles and the bars show the current weapon strength.